In the HTMLAttriValue branch of the attribute-to-HTML conversion, the local that holds an attribute's value is called `sValue1`. The numeric suffix implies there is another value variable, and there isn't one. That makes the caption-quoting logic harder to read. Give it a plain, descriptive name and leave the produced HTML unchanged.

Right now the branch reads "Attribute" into `sFilter` and "Value" into `sValue1`. When the filter is "caption", compared case-insensitively, and the value is non-empty and both starts and ends with a double quote, it strips the outer quotes and escapes the inner text with `SecurityElement.Escape`. It then re-wraps the result in quotes and appends `sFilter=value` to `sHtml`. The `1` suffix doesn't set the variable apart from anything in the visible branch, so I'll rename it `sValue`. It then pairs naturally with `sFilter` and matches the "Value" key it is read from. I'm not restructuring or extracting a helper, because the goal is readability and nothing else.

Every use has to change together: the null/empty check, the `StartsWith`/`EndsWith` tests, the `Substring` and `Escape` reassignment, and the `AppendFormat` call. Before settling on `sValue` I should confirm no other local in the enclosing method already has that name, or the compiler will reject the rename. Behaviour is unchanged. A test can pin it down: a quoted caption containing characters like `<` or `&` should come out escaped with its outer quotes kept, and a non-caption attribute should pass through unchanged.